The test framework has vague or misspelled local names, such as "value", "indent", "temp" and "Anonymouse", and some error messages repeat setting keys as literal strings. This makes the code hard to read and lets messages drift from the real keys. Clean it up without changing behavior.

In the web application path resolver, the setting read from Utility.Configuration under WebApplicationNameTestSettingKey goes into a local called value. The ConfigurationErrorsException for a missing setting then formats its message with the hard-coded text "UnitTest.WebApplication.Name" instead of the key constant. If the constant ever changes, the message would name the wrong setting. I'll rename the local to webApplicationName and pass WebApplicationNameTestSettingKey to the message. The message only stays the same if the constant's value is that exact string, so I should check that. Path.Combine with match.Groups["path"] stays the same apart from the new name.

This goes with matching cleanups elsewhere: indent becomes testName, avaliable becomes availableLength, the Anonymouse methods are spelled Anonymous, and temp becomes platformName. None of these should change behavior. A test should check that a missing setting raises ConfigurationErrorsException whose message names the key. It should also check that the combined path still comes out as before.